The Player property that reports which way the hero faces is misspelled "facingDireciton". Every caller has to repeat the typo, which makes it easy to miss in searches and confusing to read. It should be spelled correctly everywhere it is used, with gameplay unchanged.

In PulverizerFlashlight the grenade throw reads m_player.facingDireciton twice. It sets the grenade's scaleX from it and builds the force vector from facing * (1 - offset) and 1 + offset. The value comes from m_character.LastFacedDirection, and setting it keeps input and both ground movements in agreement. The only problem is the name. I'll rename the property on Player itself rather than add a correctly spelled alias beside the old one, because two names for the same thing would invite more drift.

The rename breaks every caller, so all of them have to move at once. That covers the flashlights (AtomicFenixMX, BusterBlade9001), the familiars (Boobat, FireflyFamiliar, Reaper), the room enter and exit states, Player's own flame and goober spawning, and the test helpers in TestRun and RunTests. Anything else, such as scenes, reflection or string lookups, still needs a search. No behaviour changes. The existing grenade test should still confirm that facing flips between throws and that the thrown velocity follows it.